The stored-procedure parameter setup in our ERP invoice classes is cluttered with casts to object on nearly every line: around DBNull.Value, around literals like "" and 0, and around whole conditional expressions. They make the long lines hard to read and review, and each file does it a bit differently. I want these assignments tidied into one plain, consistent style across the ERP classes, using what the language now allows. Every parameter must still get exactly the same value and runtime type it gets today, null inputs included.

Right now the method fills a long run of SqlParameter values for the invoice procedure. Nullable fields use forms like `(object)model.ProfileID ?? (object)DBNull.Value`. Optional values use conditionals such as `temp == null ? (object)DBNull.Value : temp.PaymentDueDate`. Constants are wrapped too, as in `(object)""`, `(object)0` and `(object)6`, and even `ettKontrol` is cast before it is assigned. The three note parameters wrap the whole conditional in `(object)(...)` and cast the `model.Notes[n]` branch as well. None of this changes a value. SqlParameter.Value is typed object, so every assignment boxes or upcasts anyway.

Some of these casts once had a job. A conditional whose branches are DBNull and string, or DBNull and decimal, has no natural type, and before target-typed conditionals it would not compile without a cast on one branch. Since C# 9 such a conditional takes its type from the target, here object, so the casts are noise. In the `??` cases one cast on the left operand is still needed, because `string ?? DBNull.Value` makes no sense. Once the left side is object, though, the right-hand `(object)DBNull.Value` adds nothing. So I keep `(object)model.ProfileID ?? DBNull.Value` and drop the rest.

I could go further and move everything to a helper, or to `AddWithValue`, but that would change how the parameter types are declared. It would also turn a cleanup into a real change to behaviour. I want the smallest edit that keeps each `SqlDbType` declaration and each value's runtime type as they are. The same mechanical rewrite goes into the sibling ERP classes that build the same procedure call, so that they read alike.

I need to check each line for type changes. `@IskontoTutari1`'s fallback conditional has a natural type of decimal, because the literal 0 converts to decimal. Without the outer cast it still boxes a decimal. `@KasaHizmet` and `@SatirNumarasi` still get a boxed int 0, the same as `(object)0` gave. `@EttNumarasiniKontrolEt` still gets `ettKontrol` boxed in the same way. In the `@Not1` to `@Not3` conditionals, DBNull and the note element have no common type, so they stay target-typed to object. The same holds for `@MalHizmetToplamTutari` and `@OdenecekTutar`, where DBNull is paired with a decimal. If some branch pair did have a conversion between them, the natural type would win and could change the boxed type. I don't see one here, but I should confirm that each pairing really has none.

Beyond the sibling classes, the project's language version has to be at least C# 9, or the bare-DBNull conditionals will no longer compile. That needs a look at the project settings before anything else. Nothing reads these values differently afterwards, and the return-value parameter that follows is left alone.

A test should build the command for a model with nulls in ProfileID, InvoiceTypeCode, ID, IssueDate, Notes and LegalMonetaryTotal, and with no payment due date. It should check that each of those parameters holds DBNull.Value. A second case with everything filled in should check each value and its runtime type: decimal totals, string notes and due date, int constants, a bool check flag. It should also confirm that `@IskontoTutari1` takes the document allowance total only when all six line discount sums are zero.